When the climb interaction's Enter runs twice before an Exit, the climbable collider's original layer is lost. It gets overwritten with layer 9, so Exit never restores the real layer and the object stays on 9. Exit should always put back the layer the object had before the first Enter.

Right now Enter in InterClimb copies colliderObject.layer into oldLayer and then sets the layer to 9 every time it runs. The existing comment already admits the flaw. If a second Enter comes before an Exit, oldLayer is set to 9. Exit then assigns oldLayer back, which leaves the object on 9. I could stop the second Enter from doing anything at all, but that would also skip base.Enter, and I don't want to change what the base class does. A narrower fix is a boolean, oldLayerSaved, that records whether the original layer has already been captured. Enter saves the layer only when the flag is false. It still forces layer 9 and still calls base.Enter every time.

Exit restores oldLayer and clears the flag, so the next Enter/Exit cycle captures the layer fresh. Both the save and the clear sit inside the colliderObject null check. If colliderObject is null on Exit, the flag stays set. That case probably needs a separate look. A test should call Enter twice, then Exit once, and confirm the layer returns to its starting value. A second test should confirm that a later cycle picks up a layer that changed in between.